In the promotion logic, a sale line whose category code matches more than one of the promotion's combine-item prefixes gets counted once for each matching prefix. This inflates the qualifying quantity. Each matching line should be counted only once, however many prefixes it matches.

The loop checks each sale line against each entry in evenGive.CombineItem. It compares cls_no against the prefix, and the compared length is the shorter of the two strings, so a short cls_no matches only if it equals the prefix in full. On a match it adds the line to conditionItem. Nothing stops a second add when a later prefix also matches. Overlapping prefixes such as "01" and "0102" would put the same item in conditionItem twice, and whatever sums or counts that list then over-credits the promotion.

The smallest fix is to add the line only when conditionItem does not already contain it. I will also update the comment that currently says a line is added once per matching prefix. I could break out of the prefix loop after the first match, but I can't confirm from these lines that an early exit is right for this loop structure, so a containment check is the more local change. Contains on a list is linear, but condition lists are small, so that is fine. Contains probably compares by reference unless the item type overrides equality, which still needs a look. A test should use two overlapping prefixes and assert that a line matching both appears once in conditionItem.